Two behaviours have no automated coverage. The first is selecting goods from a PLC product code: an unknown code should tell the operator on the LED display that no matching name was found and leave nothing selected, while a known code should select the goods, use the preset goods name rather than the PLC table's name, and prompt loading. The second is finding a ticket's pictures: only images whose names start with the ticket's serial number should be returned from its year/month/day folder. Regressions in either currently go unnoticed, so tests that pin both behaviours down are wanted.

GoodsSelectBLL takes an IMain and drives the LED display through it. Its PLCSelect path looks a code up in the PLC product table and then resolves the goods against the AllGoods presets. I want a test for two outcomes. An unknown code such as "P999" should produce the "未找到对应名称" display and leave GoodsSelected false with SelectStatus still Ready. A known code should select the goods and announce "选择物料 / 碎石 / 请装车". The subtle part is that the PLC row carries GoodsName "石料" but the preset's Field2 is "碎石", and the selection is expected to take the preset's name. That precedence is easy to break, so the test should assert it explicitly.

IMain is the main window's interface and has many members. I don't want a real window, and writing a hand stub for every member is noisy. A RealProxy-based recorder solves both. It logs each call as the method name plus comma-joined in-args, and it returns a default value for value-type returns and null otherwise. Asserting on strings like "LedDisplay(未找到对应名称,,,,0)" ties the test to the exact argument order of LedDisplay, including the empty strings and the trailing 0. That is deliberate, because the display text is the user-visible behaviour. Before the test runs, TestDatabases.Use() sets up the store, then I save the preset with ID 501 and the PLC product with code P501. I call BeginSelect first, since PLCSelect probably only acts while a selection is in progress.

For pictures, PictureManager.GetPicturesBySerialNumber(serial, root) probably builds the path root/yyyy/yyyyMM/yyyyMMdd from the serial's leading digits. I create that folder under a unique temp directory. The edge cases to include are a second ticket's image with an adjacent serial, a non-image file (.mp4) that shares the serial prefix, and images in two different extensions, .jpg and .png. Only the two images for 202401050012 should come back. I compare file names only and sort them, so the test doesn't depend on enumeration order or on the absolute path format.

No production code needs to change for this; both tests go into the existing test class. The temp folder isn't cleaned up. That is acceptable for a GUID-named directory, though a try/finally delete might be worth adding later.